Every document or file we store as a blob comes back one byte longer than the original, with a trailing zero byte appended. Stored content should match the source file byte for byte, so that downstream consumers and comparisons don't see corrupted or padded data.

In clsDivFnkt, each save routine opens a FileStream and declares the buffer as imgByteArr(fs.Length). In VB the number in an array declaration is the upper bound, not the element count, so the array has Length + 1 elements. fs.Read fills only the first Length bytes, the last one stays 0, and the whole array is written to the database. The fix is to declare the upper bound as fs.Length - 1 in all three places. That is the least intrusive change. Trimming after the read or switching to File.ReadAllBytes would also work, but those alter more of the surrounding flow. An empty file gives an upper bound of -1, which VB accepts as an empty array.

The same pattern probably exists elsewhere, so clsIndexData and the ReDim blob in clsCheckandImport need the same correction. The tests currently tolerate the extra byte by comparing a Take(...) prefix or trimming ChrW(0). They should instead assert that the stored bytes equal the file contents exactly, and that includes the import_daten blob.